When the start and stop times for a channel are formatted with a UTC offset, the choice between the daylight and standard offset depends on the time zone of the machine running the code. It should depend on the site's configured zone. Otherwise output is wrong whenever the server and the site are in different zones or follow different DST rules.

Today, for both times.Start and times.Stop, the code builds tmpTime. Where the lines show it, that uses Utils.ConvertToTime with TimeOffsetStd and Chan.ScrubStrings.Zone. The code then asks TimeZone.CurrentTimeZone.IsDaylightSavingTime(tmpTime) whether to append TimeOffsetDst. The existing comment admits the flaw: this checks the machine's zone, not the site's zone that is used elsewhere. So the offset suffix can disagree with the site's actual DST state.

The fix is to ask the site's zone directly, using Chan.ScrubStrings.Zone.IsDst on times.Start and times.Stop. Those local wall-clock values are what get formatted, so testing them avoids a round trip through tmpTime. Keeping tmpTime and feeding it to the site zone would be an option, but it is probably redundant. I still need to check whether tmpTime is used later, and how IsDst treats ambiguous or skipped hours near transitions. Tests should pin down a site zone whose DST state differs from the host's, at dates on each side of a transition, for both start and stop.